TimerMgr never releases its timers. Disposing it only stops them, and both timers stay alive. Each time a delay is started, the delay timer also gains one more tick handler. Disposing TimerMgr should dispose both timers and leave no handler on them, and repeated delays should not pile up handlers.

Right now the delay-start path builds a new EventHandler for OnDelayTick and adds it to m_pDelayTimer.Tick every time it runs. A second start before the timer is torn down leaves two subscriptions, and each one fires on a tick. Dispose(true) only calls StopTimers, so neither timer is disposed and the handler stays attached. I can remove the handler with a fresh delegate just before adding it. Delegate equality compares target and method, so the fresh delegate matches and keeps at most one subscription. That is lighter than tracking a "subscribed" flag or storing the delegate in a field.

In the disposing branch I unhook the handler only when m_pDelayTimer is non-null. Then I dispose both timers with null-conditionals, since a partly built instance might have neither timer. The existing test should keep calling OnDelayTick directly after Dispose and still expect ShowCount to be 1. It should also hook Disposed on both timers and assert the count is exactly 2.